The suite preferences page code, and the same pattern across the project, is full of casts that do nothing: a cast of a value to the type it already has, `as System.Xml.XmlNode` on lookups that already return an XmlNode, and `(Int32)` or `(object)` on literals and arguments. They make long lines harder to read, trigger redundant-cast warnings in the IDE, and hide the few casts that do matter. I want these redundant conversions gone so the code reads plainly. The page must behave exactly as it does today: same localized labels, same LUT names, same values sent to the surface control points.

The page code builds many labels by calling LocalizationMgr.Instance.SelectSingleNode with an XPath such as //MMS_Master/Common/One or //MMS_Master/UserSetups/SuitePrefs/ResourceAlloc/AuxTran. It wraps each result in `as System.Xml.XmlNode` before reading InnerText. This happens in the resource-allocation switch, in the ME/PGM/Pri/Sec/eDPM naming, and in the keyer-priority string that appends One through Eight and prefixes K. Elsewhere the page casts EMEMName to string when it reads the LUT list, casts index to short before assigning it to the OutputHdrModeSel, OutputHdr10bitModeSel and OutputHdrColorSpace properties, and sets lutChooser.Tag to `(Int32)1`.

None of this is a bug. The trouble is noise. SelectSingleNode probably already returns an XmlNode, so the `as` cannot change the type. If the lookup returns null, the current code throws a NullReferenceException on InnerText, and so will the code without the `as`. The literal 1 is already an int. EMEMName is probably a string already, so that cast does nothing either. Dropping these changes nothing at runtime and makes each line say only what it does.

The short casts on the HDR properties are the ones I have to be careful with. Property is probably typed as object. If index were an int, removing `(short)` would box an int where a short is boxed today, and whatever reads the value back could behave differently. So I remove that cast only after confirming that index is already a short in those three handlers, which makes the cast redundant. I need to check each handler's declaration before I touch it, and leave any cast that really narrows the value. The same care applies to the `(int)(AutoLUT_SuitePrefsSelection) - 1` index computation. That cast does real work, so it stays, along with its comment about the LUT list getting out of step.

I am not changing the null handling of the localization lookups as part of this. It would be tempting to add a fallback when a node is missing, but that is a separate behavioural change and would blur a pure cleanup. A missing node keeps failing in the same way it does now.

The same pattern appears in other pages, and I am cleaning them in the same pass so the warnings go away across the project. Those cases include `(object)data` passed to SetEvent, `(Object)true` and `(Object)sourceID` assigned to device properties, a redundant `(IKeyer)` cast on the keyer lookup, `(Devices.eDPM)` on EDPM[0], and an `(int)` around the BME number arithmetic. The standing rule is the same everywhere: I remove a cast only when the expression already has the target type or converts to it implicitly. Where a narrowing cast such as `(short)2` or `(Int16)` decides the boxed type or the byte layout, it stays. I am also dropping the stale "Jira ben-447" tags above the BMES checks, while keeping the comment that explains the check.

Tests should pin down that the output does not change. For the label builders, fixed MEID and Part inputs should give the same strings as today, including the PGM case for MEID 3 and the eDPM branch. The keyer string should still be empty, with no K prefix, when no keyer matches. For the HDR handlers, a test should check that the value stored in each Property is still a boxed short of the expected value. The LUT chooser Tag should still be the int 1.